Both the triangle checker's Ell method and the program's Main name their local variables just "x", which says nothing about what they hold. Ell's "x" is a triangle and Main's "x" is the checker. The names should describe each object so the code reads clearly, with behaviour unchanged.

In Haromszogellenorzo.Ell a Haromszog is built from Ax, Ay, Bx, By, Cx, Cy and stored in a local called x. It then calls Szabalyossag, prints Kerület and Terület, and prints the aoldal, boldal and coldal fields. In Main, a Haromszogellenorzo is also held in a local named x and Ell is called on it. The same letter names two unrelated kinds of object, and x also reads like a coordinate next to names like Ax and Cx. That is the whole problem: readability.

I'll rename the triangle to haromszog, after its type, and the checker in Main to ellenorzo. This is a purely local rename. No fields, method signatures or call order change, so output stays identical. A test only needs to confirm that the printed perimeter, area and side lengths for a given set of coordinates are the same as before. I'll leave the odd indentation in Ell alone for now.